The graph-building code for the thermodynamic surface is cluttered with noise that makes it hard to read and check. Values that are already floats are cast to float again. Floats are cast up to double for no reason. The temperature for the dew-line projection is written as an odd long literal instead of the value it stands for. The constraint path is looked up through a repeated type cast. I want these expressions reduced to their plain form, without changing any plotted coordinate or clamping behaviour, so the math can be reviewed against the equations.

The conversion helpers in ThermoMath wrap nearly every term in casts. ThermoPointToRealPoint casts the result of Mathf.Log to float, even though Mathf.Log already returns float. It casts the Vector2 components to double before passing them to thermoBlackBox.POTV, which C# does implicitly anyway. The three starting points in the constraint-path code have the same redundant float wrapping around Mathf.Log. None of this changes a value. It only hides which conversions matter: the real narrowing happens where a double from POTV or VOTP, or the double constantValue, goes into Mathf.Log. Those casts are the ones I keep.

The saturation dome code builds returnPoints2 with an x coordinate of System.Math.Log(0.00999999977648258). That literal is simply 0.01f widened to double. Elsewhere the file uses Mathf.Log(0.01f) for the same low-temperature floor. Writing it as 0.01f states the intent and keeps the value identical, because the float literal widens to exactly that double before System.Math.Log runs. The outer float cast stays, since System.Math.Log returns double. I apply this in all three places: both loops and the critical-point entry.

In the isotherm filter, Mathf.Log((float)Pc) becomes Mathf.Log(Pc). Earlier in the file the critical point is already added with Mathf.Log(Pc) and Mathf.Log(Tc) without casts, so Pc is evidently a float and the cast does nothing. The comparison stays <= against graphOrigin.y plus that log, so points at exactly the critical pressure are still kept.

The clamping branch after AddEnergy throws ArgumentException reads the path three times through (currConstraint.Path as KnownPointPath). I want to index currConstraint.Path directly. This only compiles if the declared type of Path exposes an indexer and Count, so I still need to check that declaration, which is probably KnownPointPath itself. If Path were some base type and the object were not a KnownPointPath, the old 'as' form would have thrown a null reference. The direct form depends on the declared type instead, so that check matters. The choice stays the same: the first element for negative strength, otherwise the element at Count-1.

I could have moved all of this into named helpers or constants, but that adds new surface for what is a readability pass. Plain expressions are closer to the equations. Related cleanup belongs in the same pass. ConstraintLineController picks the energy type by raw constraint numbers 1 and 3, and those should use Constraint.volume and Constraint.internalEntropy. Its comment also says volume paths use "the temperature energy type" when the code selects HEAT. EquationsForPressure has similar leftover float casts around exponents. Those edits are their own concern, and I won't reason here about their numeric effect.

A test should show that nothing moved. For a few T/V pairs, ThermoPointToRealPoint should return the same Vector3 as before, component by component. The saturation-dome vertices from both lists should match, especially the constant x of returnPoints2. The isotherm filter should keep a point lying exactly at log(Pc). The clamped point after a failed AddEnergy should be the first path point for negative strength and the last for positive strength.